The OS update approval adapter reports the wrong outcome. An approval whose validation result means the update was queued for approval is recorded as failed. Its status values also don't match the renamed ResourceActionStatus members, so it no longer builds alongside the other action adapters. Queued approvals should count as successes.

Right now the handler treats an approval as successful only when x.Status equals OsUpdateApprovalValidationStatusCode.Success. It then sets ResourceActionStatus.Succeeded or ResourceActionStatus.Failed. The status enum is moving to upper-case names: the workflow, sensor, script and profile adapters all now use SUCCESS and FAILED. This adapter has to follow or it won't compile. The success condition is also wrong. For approvals, the meaningful positive outcome is OsUpdateQueueForApproval, so I'm keying success on that code. Any other code, including a plain Success if the enum still has one, falls into the failure branch.

Apart from FAILED, the failure branch stays as it is. The error message is still x.Description, or x.Status.ToString() when the description is blank. I should probably check the other values of OsUpdateApprovalValidationStatusCode to make sure nothing else also means the approval went through. A test should pin down that OsUpdateQueueForApproval yields IsSuccessful true with SUCCESS. It should also check that other codes yield FAILED with the description, or with the status name when the description is empty.